The plain on-sale product list returned by getAllProductInf ignores the terminal/device restriction for open-ended products. A product meant only for one terminal type shows up on others. The list should respect the device flag the way the other listing modes already do.

In getAllProductInf, the open-ended branch admits a product only on the condition AddTime <= DateTime.Now. The device flag is never checked there, and a comment even says it is deliberately skipped in both passes so the count and the copy agree. That is why the test currently expects ids 1 and 3 for terminal 1. Product 3 leaks in, even though the other modes restrict it to terminal 3. The fix is to AND flag into that condition. I have to do it in both places: the counting pass that increments num3 and the copying pass that fills array[num2]. If only one changed, the allocated size and the filled entries would drift apart, so the old comment's concern still holds, just with the filter applied on both sides.

The test should pin the filter from both directions. With input 0 and terminal 1 the result should be only product 1. With input 0 and terminal 3 it should be only product 3. Together these show that products are both excluded and included by device. The intNum1 limit logic next to num3 stays as it is, but it now counts only the filtered items.